TrendWizard's engine cannot be built with a data source and its parameters, the way the other indicator engines can now be created. Its alert call also breaks because `Condition` no longer resolves unambiguously. TrendWizard needs to build and run like its siblings again.

Right now TrendWizardEngine has no constructor that accepts the source, the parameters and the optional licence-check product list. The base engine probably expects those three values now. SyroVex, OrderFlowChart and OrderFlowMarkers each get a matching pass-through constructor, so I add the same one here. It takes a NinjaScriptBaseSource, a TrendWizardParameters and an optional Product array defaulting to null, and forwards them to base. TrendWizard has no collections to set up in the constructor, unlike OrderFlowChart's sessionValues. The body stays empty.

The alert trigger uses Condition.AlertPriority.Medium. Inside this namespace that name probably collides with another Condition, so I qualify it as Common.Condition. That avoids renaming anything or adding a using alias. TrendWizardParameters' default constructor chained to this(...) and is already being switched to base(Product.TrendWizard). A test should build the engine with parameters and a null product list and check that the alert fires at Medium priority.